The TcpClient setup in NetworkControlClient is written out twice: once in the constructor and again in ConnectAsync when a closed client is replaced. Both copies must carry the same receive and send timeouts. That is easy to get wrong when one changes. There should be a single place that defines how a client is configured, and behaviour should stay exactly as it is.

The constructor builds a TcpClient with ReceiveTimeout set from _receiveTimeout and SendTimeout set from _sendTimeout. ConnectAsync has its own copy of that initializer. There, when the object is not disposed, it closes the existing _client and builds a fresh one, because a closed TcpClient cannot reconnect. Then it calls ConnectAsync with _hostname and _port. The two initializers are identical today, but nothing ties them together. If someone adds a setting such as NoDelay or a buffer size to only one of them, the client would behave differently after a reconnect, and that would be hard to notice.

I'll pull the construction into a small private method that returns a configured TcpClient and call it from both places. I'm keeping it an instance method, not a static factory, because it reads the timeout fields. Those fields probably need to be assigned before the constructor calls it, so I should confirm they are initialized first. The disposed path and the Close-then-replace order stay as they are. A test could check that a reconnected client keeps the same receive and send timeouts as the first one.